The device cache's dependency setup always loads the production module with a fixed 1000 ms interval, because the test-mode switches are hardcoded to false inside the locator. Starting the service with -test or -testall, or with a different pause between the monitor's passes, has no effect on what gets wired up. The command-line choices should decide whether the test module (single mock device or all mock devices) or the production module is loaded, and with what pause.

Right now ConfigureDependencies declares useFakes and freezeSensors as local false values and communicationInterval as 1000. So the branch that loads TestModule can never be reached, and ProductionModule always gets 1000. Init takes no arguments, so nothing the caller parsed can reach this code. The fix is to give Init and ConfigureDependencies three parameters, testDevices, allTestDevices and pause, and pass them straight through. TestModule then gets both flags plus pause, and ProductionModule gets pause. The branch condition stays an OR of the two flags. I could have the locator read the command line or a settings object itself, but the service already parses -test and -testall. Taking plain arguments keeps the locator free of that parsing and easy to call from a test. I'm also renaming the locals so they match those switches, because "freezeSensors" no longer describes what the second flag means.

The call site in the link service changes to GlobalLocator.Init(isTestMode, isTestAllMode, pause). Any other callers of the parameterless Init will no longer compile and have to be updated. What TestModule does when both flags are true is its own business, so I leave that alone. A test should check three things: with both flags false, ProductionModule is loaded and receives the given pause; with either flag set, TestModule is loaded instead; and pause reaches whichever module is chosen.